The shared deploy test step only accepts a BattleVisualizer, but it only uses the battle tool. The clan war test is being extended to fight the war to its end and probably needs to deploy a squad from the battle tool alone. Deploying should work from the battle tool.

Today, Deploy(game, visualizer) runs two frames and hooks visualizer.BattleTool.ActionExecuted to record the action name and result. It then taps the ground at (20, 3) and asserts "deploy Success". Nothing else in the step touches the visualizer, so requiring one is more coupling than the step needs. The clan war scenario now moves past the scout stage and the first period to attack an enemy member's base. Where that battle is entered, holding the BattleTool is probably easier than holding a visualizer, though that still needs a look.

I will narrow the parameter to BattleTool rather than add an overload. An overload would leave two entry points for the same thing, and passing visualizer.BattleTool at the call site costs nothing. The callers must change: AttackCellAndDeploy, the tutorial test in Extras and the revenge test in Reports. The frame wait before subscribing stays, and so does the "deploy Success" assertion, which is still what the step checks.